When a foreign-key navigation property is read on a model whose referenced row no longer exists, the getter throws an index-out-of-range exception. This happens, for example, with a courier customer or an attachment type that has been deleted or never existed. Any code that touches these properties crashes, including serialization, views and reports. The wanted behavior is that a missing parent row yields null, just as an unset key already does, so callers can handle absence normally. This should hold consistently across all the model classes that lazily load related entities.

Today each lazy navigation getter, such as CourierCustomerCourierCustomerFK and CourierCustomerAttachmentTypeAttachmentType, first checks whether the key is unset. It returns null when CourierCustomerFK < 1 or AttachmentType == null. Otherwise it returns the cached field, or runs a query through the DTO helper (CourierCustomer_X, CourierCustomerAttachmentType_X) and takes element [0] of the result. If the query comes back empty because the referenced row is gone, that index throws. The guard only covers "no key", not "key points at nothing".

I plan to replace the indexer with FirstOrDefault(). For an empty result this gives null instead of throwing, and it is the smallest change that matches the null the getter already returns for unset keys. The alternatives are a Count check or a try/catch around each getter. Both would bloat many nearly identical generated-looking properties. FirstOrDefault needs System.Linq, so I add that using where a file lacks it.

One consequence: since the cache test is a null check, a missing row is never cached, so each access re-runs the query. That is acceptable but worth knowing. The same pattern repeats across many model files and other navigation properties (CourierAgent, CourierServiceProvider, CourierTeam, CourierAddress, ProcessorDateq, BelongsTo). All of them need the same edit, and it is probably worth searching the project for remaining `_X(...)[0]` calls. A test should set a key to an ID with no matching row and assert that the property returns null without throwing. It should also check that an existing ID still returns the loaded entity.